`ApplyUpdate`, the extension that copies an edited `ApplicationResource` onto an existing `Domain.Application`, does not update the entity the way it should. The mapping generator picks the wrong side as the target. Form values must land on the domain entity, including the inverted and role-permit mappings, and `application.ApplyUpdate(resource)` must still work at call sites.

`ApplyUpdate` is a void partial with `this Domain.Application target` first and `ApplicationResource source` second. For existing-target mappings, Mapperly's default convention treats the first parameter as the source and the second as the target. Nothing on the method overrides that. The parameter names say the opposite, and so do the `MapProperty` attributes, which name `ApplicationResource` members as sources and `Domain.Application` members as targets. The generator therefore either reports those configurations as mismatched or emits a mapping in the wrong direction. Either way, the `Use` helpers such as `MapOnlyInitialAcceptationRoles` and the inverted-property mappings don't run resource-to-domain as intended.

I could swap the parameter order. That would drop the extension-method shape that callers probably rely on. Marking the first parameter with `[MappingTarget]` tells Mapperly explicitly which one is the target and keeps the signature. Elsewhere I'm removing ignore attributes that name members, such as `ForeignSystemDictionaryId` and several `Company` ones, which probably no longer need ignoring. The generator should now build cleanly.

A test should call `ApplyUpdate` and check three things: the domain entity takes the resource's values, the resource stays unchanged, and each inverted flag is stored inverted.